The lobby player-slot script is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, value2 and array, and booleans are compared against a local flag that is always true instead of being tested directly. There are also constants parked in throwaway locals and casts that add nothing. Anyone fixing lobby, ready-count or launch-countdown bugs has to decode all of this first. The code should read plainly, with names that say what each value means, and its behaviour should stay exactly the same.

The script works, but it is a chore to read. In the server's ready check, num counts the PlayerInfo entries in global.PLAYERSLOTS whose status is "Ready" and is compared with global.PLAYERCOUNT - 1 to start or cancel the launch through LaunchGameSync. In OnGUI, num2 holds the seconds left before launch, num3 holds the next level number shown in the host menu, and array holds the game-type names indexed by global.DEATHMATCH. OnGUI and addPlayer each declare a local flag that is always true, then test renderOn == flag and playerInfo.slotFree == flag. OnLevelWasLoaded keeps 30f in a local only to cast it back to int for Screen.sleepTimeout.

The cause is simply naming and ceremony, not logic. So the fix is to rename and simplify without changing any branch. readyCount, secondsLeft, levelNumber and gameTypes say what the values are. In the serialization paths, value becomes currentLevel, and value2 and value3 become countdown. They live in separate branches, so one name in each does no harm. I drop flag and test the booleans directly, and I set sleepTimeout to 30 without the local. In LaunchGame and OnConnectedToServer, the loop over Network.connections uses connections and index and reads connections.Length directly. The array is a local copy, so its length cannot change during the loop.

I also replace the menuLevel switch-style local with direct comparisons, this.menuLevel == 0 and then else if this.menuLevel == 1. This is equivalent because nothing runs between the two tests, and the second is reached only when the first is false. I considered a real switch statement. With only two cases, a plain if/else reads better, and it keeps the existing nesting.

The casts need the most care. The GuiOffsetX and GuiOffsetY assignments keep the integer division and let the result widen to float on assignment, so the same truncated value results. I remove the (int) casts on typeOfTank and clientType, which only compiles if those fields are already int, as the calls with the added offsets of 5, 10 and 15 suggest. I keep the casts on tanksSpeed and tanksFireSpeed, because those look like floats, and truncation there is the behaviour I need to preserve. In OnSerializeNetworkView I keep the initial values of 3 and 0f as they are, since a serialize read may depend on them. Likewise, in the PLAYERID assignment I only drop the intermediate local.

Other scripts have the same habits. The settings screen has i, x, yy and z, and the connect screen has id for a port and a throwaway name2 label string. Those get the same treatment, so the codebase reads consistently. I leave the Boo runtime helpers and the enumerator-with-Update pattern alone. Rewriting them would risk changing behaviour, and this work is only meant to clarify.

A test should pin down behaviour before and after. With N-1 slots "Ready" and launchingGame at 0, the server sends LaunchGameSync with 1. When the count drops during a launch, it sends 0. The countdown label shows the parsed seconds, and LaunchGame fires once that value reaches zero or below. addPlayer fills the first slot that has slotFree set. The render toggle draws optionOn when DEDICATED_SERVER_RENDER_ON is true. Loading a level below 2 sets sleepTimeout to 30. Each lobby tile still draws the tank texture at the same index offsets.